Printing a receipt for a marked invoice that is paid in full does not work the way it should. When receipt printing is on and the user picks a payment method, the invoice should be booked as paid today with that method and its account. A receipt should then be filled in from the receipt template and kept with the invoice before anything goes to the printer. Today the parts that check for receipts and the receipt run seem to disagree about which form they mean. That leaves the payment record and the stored receipt unreliable.

The document-kind enum in the Word code has a member `quittung` in its alphabetical list, and probably a separate `Quittung` elsewhere. The receipt run passes `Quittung`, while the code that checks for receipts compares against the lowercase `quittung`. Because these are two distinct values, those checks probably never see the receipt the run is making. Whatever they guard, such as template lookup or how the wait form and dialogs behave during generation, then goes the wrong way for receipts.

I could rename every check to the capitalised member. Instead I will make `quittung` an alias equal to `Quittung` and add a short comment saying why. That way both spellings compare equal, every existing reference still compiles, and I avoid touching code I have not traced fully. The alias has side effects I still need to check. Removing `quittung` from its place shifts the numeric value of every member after it, like `rechnungKurs` through `zertifikat`, so I have to confirm none of these values are stored or compared as numbers. A switch that lists both names as separate cases would no longer compile. Name lookups such as ToString may also return either name for the shared value.

The test has to drive the real flow through the finance form. It sets up a `QuittungFormularNormal` template with the invoice number and name placeholders and turns on `nutzeQuittungsdruckFunktionalitaet`. It defines one payment method, EC-Karte, with an IBAN, and creates invoice 100140 for 50. It then marks the invoice in `gridOP` and chooses `navBarItemQuittungen`. In the `DropDownDecision` dialog it picks the first entry, and it answers Yes to the follow-up question. The test machine has no printer, so I expect a `TargetInvocationException` whose inner exception is `InvalidPrinterException`. That also shows that booking and storing happen before printing. The `finally` block must close the splash wait form if it is still visible, close the form, clear the payment methods and turn receipt printing off again, so later tests are not affected.

After that, the saved invoice should be processed and paid today, carry "EC-Karte" as the method and the IBAN as the account, and have `isReceiptCreated` set. The document behind `receiptDocID` should contain "Quittung 100140" and "erhalten von Kunde 100140". That proves the template was actually filled in and the result kept.